The host-world plugin tests only check that the miner can fly out of the base's dock corridor and start mining. Nothing checks the full round trip in a real host world: record the dock, fly away to a coordinate, then return and dock again at the base. We need a test that covers this path, so that a broken return-and-dock flow is caught in the plugin backend. The per-flight setup and wait loop also should not be copied into every such test.

Today MiningLeavesTheHostWorldsBaseForTheAsteroid does everything inline. It waits for a snapshot whose Autopilot.Session is non-empty, builds an AutopilotCommand with that session, FlightBackend.Plugin and the miner's single MyRemoteControl id, and writes it to Files.AutopilotPath. Then it runs the host, seven engine steps plus the host's own per update ("eight engine steps an update"), until the snapshot echoes the command id and the state starts with "Автобурение" or the autopilot goes inactive. That is fine for one flight. The dock round trip I want needs three flights in a row, and copying that block three times would be noisy and easy to get wrong.

So I am pulling the block out into a static helper, Fly(host, command, state). The caller passes a partially filled command, such as mode plus the target fields, along with the expected state prefix. The helper fills in Session, Backend and RemoteControllerId, writes the command, drives the host with the same 30 limit the existing test uses, and returns the last AutopilotStatus it read. I keep the local Read closure with its IOException and InvalidOperationException swallowing, because the snapshot file may be mid-write. Stopping on !Active as well as on the prefix stays important. A flight that fails then returns early with a readable state instead of waiting out the run limit, and the assertion shows the actual message.

Each call re-reads the session before writing the command. For later flights the session is already set, so the first Run returns almost at once. Waiting on CommandId == command.Id keeps a stale status from the previous flight from satisfying the wait. This depends on each new AutopilotCommand getting a distinct Id, which I believe it does by default, but I should check that.

The new test does three steps. It records the dock with RecordDock and waits for "База запомнена". It flies to Coordinates X = -20, Z = 120 and expects the exact state "Маршрут завершён". Then it sends ReturnBase and expects the full string "Возврат завершён: корабль пристыкован к базе". I assert on the exact text rather than the prefix, so that a return that ends undocked with some other suffix fails. I leave the recording step unasserted, because a failure there will show up in the later steps anyway.

The mining test shrinks to one Fly call, and its assertion on the state prefix and Active stays the same in meaning. If ReturnBase fails in the plugin backend, for example because the connector never locks, other files will need changes, and this test is meant to expose that.